The badge print tool mishandles several printer-sync cases. When a task is reset to status 0 because its print image is invalid, its old device order id is kept. The check that moves tasks at status 1 on to 2 compares the task id against the order the printer reports, so tasks are moved wrongly. An event of type "03" overwrites the stored device status while the order is being registered. Tasks marked done (2) while their composite is still being made get pushed forward or reset again. Each of these should leave the task's state correct.

Several paths disagree on task state, so I'll tighten each one. In the invalid-image branch, the code sets `status` to 0 and queues the item for saving, but `device_order_id` keeps its old value. A task that goes back to 0 is no longer tied to any order on the device, so that stale id can wrongly match a later printer report. I'll clear it to an empty string in the same place where status is reset.

In the status-report handler, the else branch collects tasks at status 1 whose `device_task_id` differs from `e.order_id`, but only when the printer reports status "1" or "2". Those are two different identifiers, so the comparison never matches as meant, and tasks could be moved to 2 even when they belong to the reported order. Comparing `device_order_id` instead is what the check needs, so I'll fix the comparison and reword the comment to say "order id". In the order-created handler, a task below 0.6 gets `device_task_id`, `device_status`, remark and status 0.6. For event "03" the reported status probably doesn't describe the order's device state, so I'll skip copying `device_status` only for that event. The other fields still update.

The composite-making code has two loops, one moving tasks forward and one in the `finally` block that resets the batch when `mergeSuccess` is false. Each has a twin later in the file, and the reset twin goes back to 0.2. All four skip items that reached status 3 (cancelled) during the work. A task can also reach 2, done, through the printer-report path while its composite is being built. Without a check it would be pushed forward again, or reset to 0 or 0.2, and printed twice. I'll extend all four guards to skip status 2 as well and update the comments. I'm keeping the explicit equality checks rather than a range test like `>= 2`, because the status values are floats with meaning at fractional points, and I don't want to risk catching states I haven't thought about.

Tests should check the following. An item with an invalid image ends at 0 with an empty `device_order_id`. An event "03" leaves `device_status` untouched but still sets 0.6. A status-1 task whose order id equals the reported order is not moved to 2. A task set to 2 during composite creation is not touched by either the success loop or the failure reset.